Several shared helpers misbehave. When a non-query statement fails, the error is silently swallowed, so nobody learns that an insert or update did nothing. Tax structures that mix inclusive and exclusive rows are reported as exclusive whenever an exclusive row happens to be read last, so the base rate comes out wrong. Panel resizing also needs checking for the case where a panel sits in a parent smaller than the reference size. I want failures shown to the user, mixed tax structures treated as inclusive, and panel controls that scale correctly.

ExecuteNonQuery wraps the command in a try with an empty catch. A bad statement, such as an insert into a table that does not exist, vanishes without a trace. The other query helpers return null on failure, but this one returns void, so the caller has no way to detect the error at all. The least disruptive fix is to show ex.Message in a MessageBox from the catch. That keeps the void signature and does not change the control flow for callers that currently ignore failures. Rethrowing would break every call site that relies on the swallow. I will update the doc comment to say the error is shown and not passed on. In the test, I can capture the message through Ui.Run, assert that exactly one message appears and that it mentions "nosuch", and then confirm the helpers still work afterwards.

In FindRate, the loop over POS_TaxstruTrn rows sums the inclusive factors into incid and sets incextra to "I". For every other row it sets incextra to "E", so the result depends on which row was read last. A structure with a 5% inclusive row followed by a 10% exclusive row ends up reported as "E", even though incid already holds 5. Guarding the else branch so it only writes "E" while incextra is not yet "I" makes one inclusive row decisive regardless of row order. I considered sorting the rows instead, but that would still rely on the order. I will add a GR3 structure with exactly that I-then-E layout and pin FindRate(105, "GR3") to 100 with "I". The existing GR1, GR2 and "none" expectations must stay as they are.

For ResizeAllPanel, I want a test that places a panel inside a 512×384 parent holding a label at Left 100 with an 8-point Arial font. After the call, the label's Left should be 50 and its font 2 points. I have not yet traced how the helper derives its ratios from the parent's size, so that still needs a look. Whatever the mechanism, these two numbers are what the test should fix.

There are related fixes elsewhere in the same code: dates formatted with the invariant culture for SMS, and culture-sensitive tests. They need no changes in this test file.